The model code in Ixmebex.KnxPanel.Model carries some noise: an explicit delegate cast is used where the method group could be passed directly, and ICollectionView is written with its full namespace. This clutters the code and makes it harder to read. It should be tidied with no change in behaviour.

Right now the DatapointTypes selection passes GetDataPointTypes to SelectMany through an explicit cast to Func<DatapointType, IEnumerable<DomObject>>. The ParameterRef and ActiveComObjects properties spell out System.ComponentModel.ICollectionView in full. Neither is needed. The cast is probably left over from a time when method-group inference could not pick the SelectMany overload. The fully qualified name suggests a using directive for System.ComponentModel was missing or had name clashes. I can pass the method group as it is and use the short type name. I am not going to add a lambda wrapper, because the bare method group is the shortest form.

The main risk is overload ambiguity. SelectMany also has an overload that takes an (element, index) selector. If GetDataPointTypes is overloaded, or its return type does not convert cleanly, the compiler may fail to resolve the call. I need to confirm that it still builds and that the element type feeding DataPointWrapper is unchanged. A using System.ComponentModel has to be present at the top of the file. I also need to check that it does not create a name clash with types in the model namespace. No test should change, because the existing tests for DatapointTypes and the filtered views should pass exactly as they do now.